The launcher window and the program entry repeat file paths as string literals: the launcher executable, the game executable and the auto tool. The same names already exist as shared values in the update core and in Program. If one copy changes and another does not, relaunch after an update, the Play button's special game handling, or the auto button's visibility could quietly point at the wrong file. A comment even exists to warn that two copies must match. I want every use to refer to the single definition, with no change in behaviour, and any unused lock variables cleaned up along the way.

Today, after the helper applies an update without the unattended flag, it restarts the launcher by resolving the literal "Supper.exe". The Play button passes the literal "Bin64/Game.exe" to OpenInstalled, and OpenInstalled compares against that same literal to decide whether to check for a running game and call SetGameCodePage. The check result decides whether the auto button is visible by testing for a hard-coded "Auto/BatDau_SuDung_AutoTLBB.exe", while the click handler uses Program.Auto. A comment says the two are the same, so that rule is kept by hand. UpdateCore already defines Launcher as "Supper.exe" and Game as "Bin64/Game.exe". These are exact duplicates waiting to drift.

The fix is to point each use at the existing definition: UpdateCore.Launcher for the relaunch, UpdateCore.Game for both the Play argument and the comparison in OpenInstalled, and Program.Auto for the visibility test. The comment about matching paths then has no purpose. Tying the comparison in OpenInstalled to the same constant the button passes matters most. A string mismatch there would silently skip the running-game guard and the code-page step, with no error. The `using (var locked = ...)` blocks in StartHelper and OpenInstalled never read `locked`, so a bare `using (core.AcquireLock())` keeps the same dispose-on-exit lock and drops the dead name.

In the update core I am doing the same kind of tidy-up. The serializer's MaxJsonLength becomes ManifestLimit instead of a second 12 MiB literal, and its comment is shortened to match. The release thresholds lose their digit separators, and the values stay 2026121106 and 2026121107. The explicit long cast in the extra-copies space sum goes away. That relies on `size` being long so the product is promoted, which I should confirm before dropping it.

No behaviour should change. A test should check that Play still triggers the running-game check and the code-page edit for the game path, that the auto button shows exactly when Program.Auto exists, and that the non-unattended apply path still relaunches the launcher executable.